The level-win test fakes the "rate me" flag for its second play instead of replaying with whatever the first win actually stored. It should show that the rating prompt seen on a first win stays hidden on a replay, because the game itself remembers it.

The test loops over stored bests of 1 and then 3. Each pass resets the host, begins the level and sets nowStars, then writes RatemeLevel1 by hand: 1 when the best is 3, otherwise 0. It then asserts that RateOver appears only when storedBest is 1. The hand-written value means the test never checks that the game records the prompt on the first win. The second pass passes even if that write is missing. The value is also written after Begin, so any read of it while the level loads sees a stale value.

I treat the second pass as a real replay. I keep a rated value that starts at 0 and, at the end of each pass, read back what the game left in RatemeLevel1. At the start of the next pass, after Host.Reset (which probably clears prefs) and before Begin, I write that value back. The first pass still starts unrated and must show RateOver. The second pass only hides RateOver if the first win really stored the flag. That ties the test to what the game stores rather than to a value the test writes itself.